Calling DirectilyMove does two things wrong. The completion callback passed to it is never run, so callers cannot chain work after the move. And one of the per-frame movement paths moves the component's own transform instead of the target object it was given. The target object should move, and the callback should fire once the move finishes.

DirectilyMove stores targetPos, moveSpeed and targetObj0, then starts the DirectilyMoveIE coroutine. It accepts a UnityAction action parameter but does nothing with it. The coroutine steps targetObj0.localPosition toward targetPos with MoveTowards, then sets canClickMove back to true. Nothing invokes the callback.

Separately, the earlier per-frame method checks the distance between targetObj0 and targetPos, which is the right object. But inside that check it moves transform.localPosition. So the object being measured never moves, and the wrong object slides instead. I'll make it move targetObj0, matching both the check and the coroutine.

For the callback, the coroutine is started by name via StartCoroutine("DirectilyMoveIE"), so I can pass at most one argument to it. I'll store the action in a field next to targetObj0 and invoke it with a null-conditional after the loop, before canClickMove is reset. Null stays the default and simply does nothing.

A test should pin down three things: the callback fires exactly once, after the target reaches its position; a null action does not throw; and the component's own transform stays put while the target moves.